Some test comments in ManagerTests start with internal tracking labels such as "Job 3:" and "Job 30:". These mean nothing to a reader of the code. The comments should state only what the test checks, so they stay clear and don't depend on an outside numbering scheme.

Two comments in ManagerTests begin with "Job 3:" and "Job 30:". One sits above SceneChangeSavesAndPlaysTheMusicOfItsScene and the other above AnalyticsSessionOpensWithTheManagersAndClosesWithThem. The rest of each comment already says what the test covers. For SceneChangeSaves..., that is the save, the loading screen, menu guitar or level music, and the reload. For AnalyticsSession..., it is the analytics session opening with the Android key and closing when the managers go. The job number adds nothing a reader can act on. So I drop the prefix and capitalise the first word, and the sentence reads on its own. I leave the wording otherwise alone, since it already describes the behaviour well.

Other test files probably carry the same kind of label, and those need a look too so the style stays consistent. This touches comments only. Test names, assertions and behaviour stay as they are, so no new test is needed. The existing tests just have to keep compiling and running as before.